The server has no way to keep teams in step with Active Directory groups. Administrators want to create a team from a directory group and have its name and members refreshed on a schedule, along with primary teams and the directory itself, without maintaining membership by hand.

ServerHost builds its Autofac setup from a fixed list of modules: SecurityModule, UsersModule, LeaveModule, ClientStatesModule, GeneralSettingsModule, CyraRelModule, PluginsModule and WorkFreeDaysModule. Nothing in that list registers teams, primary teams or the directory. Without a registration, the team readers, the source registry and the hourly refresh startup service never reach the container. I am adding a TeamsModule that calls RegisterTeams, RegisterPrimaryTeams and RegisterActiveDirectory, and appending it to the list with a using for the Teams namespace. The existing pattern is one module per area, so a separate module fits better than folding these calls into PluginsModule or another neighbour.

Where the module sits probably matters little, since Autofac resolves lazily. The directory reader still takes a Func<IActiveDirectoryApi> so that a plug-in can supply the directory later. A test should start a server with the stub directory plug-in, create a team from a CORP group, and check that its members follow the directory file.